The remote client proxy for the convenio service has drifted from the service contract it forwards to. Several members still take parameters or return types that the contract no longer uses: extra convenio-maestro arguments, list DTOs where full DTOs are expected, a list of dates where the contract returns years, and a category-deletion operation the proxy lacks. As a result the client neither builds against the contract nor reaches the server correctly. The proxy should expose exactly the contract's current members and forward every argument unchanged, in the same order, so client code can call the service again.

This class is a pure pass-through. Each public member wraps one `Invoke<IConvenioService, ...>` lambda that calls the member of the same name on the contract with the same arguments. Nothing here validates, builds or inspects results. So whenever the contract's signatures move, this file has to move with them. Right now several members are out of step with the contract as I read it.

The mismatches fall into three kinds. The first is changed parameter lists. `AsignacionConvenioYCategorias` now needs the empresa (`EmpresaLaboralListDto`), the centro (`CentroListDto`), a full `ConvenioDto` and a `CategoriaDto`, instead of a lone `ConvenioListDto`. The second is dropped parameters. `GetCategoriaConvenioRelacion`, `GetCategoriasMaestrasRelacion`, `GetConceptosSalarialConvenioRelacionClienteWeb` and `GetConceptosSalarialesMaestroList` lose their `ConvenioMaestroDto`. `GetConvenioServerDownloader` loses both `EliminarYCrear` and the optional `convenioMaestro`. The third is changed types. `EntityFromDtoConvenioEmpresa` takes `ConvenioEmpresaDto` rather than the list DTO, and `GetAnyosCategoriasConvenioActualizable` returns `IList<int>` rather than `IList<DateTime>`. The contract also has an operation that deletes a list of `Categoria` entities, and the proxy still needs a forwarding member for it.

I could leave the old signatures as extra overloads, or keep the dropped parameters as ignored defaults, so existing callers still compile. I'm not doing that. The lambda has to call a real contract member, so an old overload has nothing valid to forward to. Silently discarding an argument such as `EliminarYCrear` would hide a change in behaviour from callers. It is cleaner to make each signature mirror the contract exactly and let the compiler point at every caller that needs updating. The sibling proxies for trabajadores, the CRA file, the INSS-empresa reader and formación complementaria are being realigned the same way, so this keeps them consistent.

Argument order needs care because this layer adds no checks. `AsignacionConvenioYCategorias` ends with three adjacent bools: `mantenerImportesMayorCuantia`, `mantenerDatosTrabajadoresNoInformadosCategoria` and `actualizarDatosNoInformadosTrabajador`. Swapping any two of them still compiles, so I'll match the contract's order deliberately. `fechaAltaFichaDuplicada` stays nullable and is forwarded as given, with no pairing check against `duplicarFicha`. `GetConceptosSalarialesMaestroList` keeps its `null` default for `convenioServidor`. The doc comments that describe the removed parameters would now be wrong, so they go. I'll also tidy the lambda spacing while I'm in these members.

Outside this file, every caller of the changed members has to be revisited. Screens calling `GetConvenioServerDownloader` with the extra flag, or the relation and maestro-list lookups with a maestro, will stop compiling. Code that consumes the years list as dates will need to treat them as ints. I still need to check that the server-side implementation and any other `IConvenioService` implementers already agree with these signatures.

For tests, a fake `IConvenioService` behind `Invoke` that records the arguments it receives would pin this down. Each changed member should reach the contract with identical values in identical positions. The main cases are the four bools and the nullable date in `AsignacionConvenioYCategorias`, and the `null` default in `GetConceptosSalarialesMaestroList`. A test should also check that the list of ints from `GetAnyosCategoriasConvenioActualizable` comes back unchanged, and that the new deletion member passes its category list straight through.